In `CreatCopyClass` on `BaseSelectedControl`, the deep-copied control is held in a local named `obj`. That name says nothing about what the variable holds, and it is easy to mix up with `this` when reading the loops over resources and variables. The local should have a name that makes clear it is the copy. Behaviour must stay exactly the same.

`CreatCopyClass` deep-copies the control with `SerializableHelper.DeepCopyByBinary(this)`. It then calls `InitVarManagerListVal` on that copy, wraps it in a `ShapeCopyClass`, and loops over the copy's `ResGroupInfo.Reses` and later its `ResGroupInfo.Vars`. In the same method, `this` is also read: `CtrlName` appears in the debug assert message. With the generic name `obj`, a reader has to check each time whether a given line touches the original or the duplicate. Renaming the local to `copy` answers that at a glance.

This is only a rename. Every use of the local in the method has to change together: the `InitVarManagerListVal` call and its arguments, the `ShapeCopyClass` constructor, and both foreach loops. If any use is missed, the code will not compile, so the build itself checks that nothing was left out. I also need to make sure no other local or field in the method is already called `copy`. No new test is needed. The existing copy/paste tests should pass unchanged, since the behaviour does not change.